The car hit-reaction script has a private method called `Destroy` that does not destroy anything. It deactivates the car and restores its original colour so the car can be reused. Because the name matches Unity's own `Object.Destroy`, anyone reading the hit handlers or the comments is likely to think the car is removed from the scene. The method should be renamed to describe what it actually does, and hits must still disable the car after the same delay.

Right now each Player, Kick or Spinner hit turns the car black, pushes it, and calls `Invoke("Destroy", 3)`. The method that runs sets the game object inactive, and its summary and the comment in `Start` say it puts the colour back. Sharing a name with `UnityEngine.Object.Destroy` is misleading: someone scanning the hit handlers will probably read it as a real destroy, and the two are easy to mix up inside a MonoBehaviour. I'm renaming it `Deactivate`. That matches the doc comment and the name I'm using for the same job in the civilian impact script, where `falsee` has the same problem. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the confusing name in place.

The risky part is that `Invoke` takes the method name as a string. If any of the three `Invoke` calls keeps "Destroy", Unity only logs a missing-method message at runtime and the car never deactivates. The compiler won't catch it, so every string has to change together with the declaration. The comments that mention Destroy need updating too. I still need to check that nothing else reaches this method by name, for example through `SendMessage` or an animation event. Repeated hits still queue several deactivations; this rename doesn't change that. A play-mode test should confirm that about 3 seconds after each hit type the car is inactive and its colour is back to the value stored in `carColor`.